When a button triggers an OnTriggerEnter or OnTriggerExit event, the target receives a collider that is not the player's. Receivers that check for the "Player" tag ignore it, so doors and similar triggers never fire from a button press. They should react as if the player touched them.

Right now ButtonPressed answers the trigger events by sending a freshly made BoxCollider to the target. That collider belongs to no tagged object, so any receiver that checks for "Player" rejects it. A LoadLevel door set to OnTriggerEnter never loads its level. Creating a component with new is also not a proper way to get a Unity collider. Tagging a throwaway collider is not a real option, since it has no GameObject of its own to carry a tag.

The clean fix is to pass this component's own collider. The button script probably sits on the player, so receivers get a real collider whose object carries the player's tag. The OnClick, OnEnable and OnDisable branches stay unchanged. One edge case: if the host object has no collider, null is sent, and receivers would have to cope with that. This still needs a look. A test should set the button to OnClick, OnTriggerEnter and OnTriggerExit in turn, press it, and check that a door's level loads each time.